In the "other addresses" button handler, the local variable that holds the alternate-destinations dialog is named as if it were the customer/supplier master form. The object is actually the destinations form, FRM__DESD, so the name misleads anyone reading or maintaining the handler. A sibling file has the same pattern in its handlers. The handler should name this variable after the form it really holds, consistently with those sibling handlers, and its behaviour must stay exactly as it is today.

In cmdAltriIndir_Click the local is declared as FRM__DESD but called FRMAnaz. It is created through NTSNewFormModal("FRM__DESD"). The handler clones the ANAZUL table into rdsAnaz and sets up FRMOggAss with strCallParamsDestDiv and the button text. It then calls Init and InitEntity, disables tlbCancella when tb_azcodanag is non-zero, and shows the dialog. Afterwards it copies rows with a positive ul_coddest back into dttUl and disposes the form in finally. The name FRMAnaz suggests the master-data form and sits right next to dsAnaz, oCleAnaz and rdsAnaz, which really are "Anaz" objects. That makes it easy to confuse the dialog with the entity it edits.

This is a pure rename to FRMDesd, matching the destination form type. I am choosing FRMDesd because the sibling handlers, cmdAltriIndir_Click and cmdDestdomf_Click in the other file, are being renamed the same way, and the names should line up. The variable is local to this method, so every use has to change together: the null initialisation, the cast assignment, Init, InitEntity, the tlbCancella line, ShowDialog, and the null check and Dispose in finally. I'll leave rdsAnaz and FRMOggAss alone, since they don't refer to the dialog. Nothing outside the method can reference the local. I should still search the rest of this file for any other FRM__DESD locals with the old name, and rename them too for consistency.

There is no behaviour change and no new edge case. Disposal still runs only when the form was created. A test would only need to confirm that the project builds and that opening the other-addresses dialog still imports destinations with ul_coddest greater than zero. It should also check that the delete button is still disabled for a linked anagraphic.